The quantity (Aantal) and length (Lengte) fields in ManagerTest are read using the device's own number culture. On a phone with an English locale, "12,5" is not read as 12.5, while on a Dutch locale "12.5" may not be either. Users should get the same result on any device, whether they type a dot or a comma as the decimal mark. The sibling managers need to behave the same way.

Today AantalInfo calls Double.Parse and LengteInfo calls float.Parse on the raw text. The TryParse calls in Update also pass no culture, so the thread culture decides what "." and "," mean. Under a culture where the comma is a group separator, "12,5" can come out as 125. The displayed weight, meanwhile, is already formatted with nl-NL, so input and output can disagree. The other managers already replace dots with commas, but their parse then falls back on the device culture, so that replacement only helps on comma-decimal devices.

I will fix the parse culture instead of adding fallbacks. Every parse call in this file will replace '.' with ',' and then parse with NumberStyles.Float and CultureInfo.CreateSpecificCulture("nl-NL"). This matches the nl-NL formatting and the dot-to-comma convention already used in the project. Here I apply the replacement only to the string passed to the parser, not to the field's text. NumberStyles.Float does not allow thousands separators, so "1.000" means 1, not 1000. That seems right for lengths. The same edit has to go into LarssenManager, RijplatenManager, PZCManager, PUManager, BetonpaalManager and probably further managers.

A test should set the thread culture to en-US and then to nl-NL. In both, "12.5" and "12,5" must give 12.5, and unparseable text in Update must still show "0  m¹" and "0  ton".